Rover wheels lose the yaw they were placed at once they start turning. Each wheel should keep its own resting yaw and spin about it, and the right-side wheels should not copy the left wheel's orientation. Otherwise models set at angles like 30° or 150° snap to the wrong heading.

In the update loop, each wheel's localRotation is rebuilt from Quaternion.Euler(rotation, startWheelAngle.y, startWheelAngle.z). But startWheelAngle is a Quaternion, so .y and .z are raw quaternion components, not angles in degrees. Any wheel with a nonzero rest yaw ends up at a tiny, wrong yaw. The right-wheel branch is worse: it reads whleft.startWheelAngle, so every right wheel takes its left partner's orientation. I'll read startWheelAngle.eulerAngles.y and .z, and use whright's own start angle on the right side. Storing the start angle as Euler angles would also work, but changing the read keeps the field and whatever sets it as they are.

The test should set L0 to yaw 30 and R0 to yaw 150 and call Awake, which probably captures the start angles. After one frame it should check that each wheel's eulerAngles.y is still 30 and 150. Using different yaws for L0 and R0 catches the right-uses-left bug as well. The spin angle stays small here, so the Euler decomposition should report y back unchanged.